Several stanzas that real servers send are read wrongly or kill the client. Roster groups and file-offer details come back empty when the child elements carry or inherit a namespace. A presence of type "subscribed", which accepts an add request, is not recognised. A DIGEST-MD5 challenge whose nonce contains '=', next to a token with no value, breaks the reply. Escaped characters in a JID login are not restored. A null packet, or an iq reply nobody listens for, stops the parser thread, and later stanzas are silently dropped. All of these should be handled, and the rules tests should cover them.

The rules tests already cover stream features, address splitting, packet cutting and connection failure. None of them feeds the parser the stanzas a live server actually produces. Real traffic puts a default namespace on query and si elements, so every child inherits it. The file element inside si also declares its own namespace. Code that switches on xe.Name.ToString() sees the expanded "{namespace}file" and never matches "file". That is why the file-transfer parse in IQ switches to Name.LocalName. I suspect the roster item's group lookup has the same flaw, so the first test builds a jabber:iq:roster query and expects the group "Friends" back. The same pass parses the size with long.Parse, so the test also checks FileName and FileSize.

The presence parser maps unsubscribed and subscribe but has no branch for "subscribed", so accepting an add request falls through to some other type. The other side gets a branch that sets PresenceType.Subscribed. A parse of a bare subscribed presence through Presence.Parse(subscribed.Elements(), subscribed) pins it.

For the DIGEST-MD5 challenge, I want a nonce that ends in '=' and a trailing "algorithm" token with no '=' at all. A naive split on '=' either truncates the nonce or throws on the valueless token. Asserting that challenge.Response contains nonce="T0E2TUc=" covers both: the parse must survive the bare token, and the quoted value must reach the response whole. The fix itself lives in the challenge parsing, which I still need to check.

The parser thread is the part that fails silently. Today the dequeue calls ToString() on the queued packet, so a null entry throws inside the loop. Per the existing comment, the ValidCredentialsResponse and register reply paths call their handlers without a null check, so an iq result with id 'auth' or 'reg2' throws when no one subscribed. Either failure likely ends the thread, and every later stanza is lost without any error. The parser test queues a null, an unhandled auth result and an unhandled reg2 result, then a presence. It waits up to 5000 ms for that presence to reach OnPresenceReceived and checks the login is "carol". The finally block calls Stop so a failing run does not leave a thread behind. I use a BlockingCollection rather than sleeping, so the test finishes as soon as the presence arrives.

JIDs escape characters that cannot appear in a localpart. The new address case uses \20, \27, \3a and \5c and expects "jo o'neil:" followed by a literal backslash and "2f". The "2f" after the unescaped backslash must not be decoded a second time. That is the edge worth pinning, because decoding one escape at a time in sequence would wrongly produce a '/'. The host stays "localhost" and the resource stays null.

Alongside this, the auth response parser looks for error children on the document root instead of the iq node. The DIGEST-MD5 integration test also gains a reconnect after a dropped session, so those changes travel with these tests. The test file needs System.Linq and System.Xml.Linq for XElement and First(). The class summary should mention stanzas as well.